The slide-movement code in newSlide is cluttered with redundant casts and extra parentheses in its Lerp calls. Examples are wrapping targetPos in a float cast and writing the zero and 400 targets as cast integers. This makes simple interpolation hard to read. It should read cleanly with identical runtime behaviour.

In newSlide, the update logic eases the transform's local x toward targetPos while the mouse button is up. It records currentPosition as the truncated x. It also eases z toward 0 while the mouse button is up, or otherwise toward 400 when game.deltaPositon.x is nonzero. Each Mathf.Lerp target is written as an explicit float cast of a value, wrapped in doubled parentheses. The int cast on currentPosition also carries extra parentheses. None of this changes meaning. It is just noise, the same style of cleanup being done in the other files alongside this one.

I'll drop the casts and use float literals 0f and 400f. I'll pass targetPos directly, since it converts implicitly to float for Lerp. That should hold whether it is an int or a float, but it's worth a glance at its declaration. I'm keeping the int truncation on currentPosition, because that one is a real conversion and not decoration. The conditions, speed, and the branch structure stay untouched. A test, if any, only needs to confirm the x and z interpolation targets and the truncated currentPosition are unchanged.